On Android, pressing the device's back button on the main menu does nothing. It should offer to quit the game by bringing up the exit dialog. If a dialog is already open, back should act on that dialog alone and not also on the menu underneath. This is the behaviour Android players expect, and it keeps a back press from reaching through a dialog.

Right now the main-menu test opens the exit dialog by calling ExitMenu.Show() directly. Nothing in the menus responds to the back key, so that direct call is the only way to reach the dialog. I am adding a per-frame Escape check to the generic Menu<T> base. It sends the press to Dialog.Top when a dialog is open and to the menu's own OnBackPressed otherwise. MainMenu overrides OnBackPressed to show ExitMenu.

I chose to route through the menu rather than have each dialog poll the key itself. If both polled, a single press would close the dialog and reopen it on the same frame. The host program also needs a key:KeyName action so I can try this from the command line.

The test should drive the back button with EngineHost.PressKey(KeyCode.Escape). The first press opens exitMenu. The second press closes it and leaves mainMenu showing, which proves the menu did not also react. A third press reopens it for the rate check. The logged events now begin with two "exit_menu" entries.